When one track in a BGM playlist fails to load, the playlist loader stalls: the remaining tracks are never loaded and the playlist never reports that it has finished. A bad track should simply be skipped so the rest of the list still loads and completes.

Right now BgmPlaylistLoader subscribes only to BgmLoader's E_LoadingSucceeded. The success handler adds the track to m_loadedBgmPlaylist. Then it either dequeues the next entry from m_loadQueue and calls Load, or it calls HandlePlaylistLoadingFinished once the queue is empty. A failed load raises nothing the playlist loader listens to, so the chain stops and the finish handler never runs. I'll subscribe to E_LoadingFailed next to the success subscription. The new handler advances the queue the same way but doesn't add the track. I'm keeping it as a separate handler rather than sending failures through the success path, because that would put a broken Bgm into the loaded list.

I need to confirm that BgmLoader actually exposes E_LoadingFailed with a Bgm argument, and that it raises it on every failure path. Edge cases: the last track fails, which should still finish; every track fails, which finishes with an empty playlist, so whatever consumes it probably has to cope with that. A test should fail a middle track and the final track, then check the loaded list and that the finish handler runs exactly once.